Each test class carries its own copy of a small reflection helper for setting private fields, and the copies behave differently: some reach fields on base classes or accept enum names, others do not. I want one shared helper for every class. I also want to drop the framework tests that pin a crash on mismatched event shapes, or that depend on settings persistence and the global frame rate.

Right now Framework_Tests sets fields through a local Set that calls GetType().GetField with Instance, NonPublic and Public flags. That finds public fields anywhere in the hierarchy, but a private field declared on a base class is invisible to it, and it never converts an enum name. World_Tests and Component_Tests each have their own variant that walks base types, and Component_Tests also parses enum names. I am putting one version on Boot_Tests that walks BaseType and parses enums. Each class then brings it in with a static using, so the call sites in Framework_Tests keep their shape. The fields it sets today are found the same way by the base-walking lookup, so those tests should behave as before. A misspelled field name now fails with a null dereference once the walk runs off the top of the hierarchy, rather than failing on the null FieldInfo. Either way the test fails. Once the local helper is gone, I need to check whether the System.Reflection import is still used in this file.

I am also removing two tests. Event_bus_name_keeps_the_shape_of_its_first_add expects a NullReferenceException from Event_Module, which pins an accidental failure rather than a contract. Settings_saved_are_loaded_and_applied writes a "TEST" save, replaces the static Settings.data and checks Application.targetFrameRate. That is shared state across the Engine collection, so I am probably better off without it here. The remaining Event_Module and Save_Module tests stay as they are.